The level-loading code, along with several other spots in the game, uses local variable names that tell a reader nothing. Examples are a Random called `thevar`, two map arrays called `mapxx` and `mapyy`, and elsewhere names like `asdf`, `pos222` and `whatdd`. Anyone maintaining the loader has to trace each use to learn what it holds. The wanted outcome is for these locals to carry names that say what they are, such as the tile layer versus the object layer. Game behaviour must stay exactly the same.

The level setup creates a Random named `thevar` and two short arrays named `mapxx` and `mapyy`. It fills the first with `loadmap` and the second with `loadmapobj`. It derives `mapdimy` and `mapdimx` from `mapxx.GetLength(0)` and `GetLength(1)` minus one. Then it transposes both arrays into `mapchar` and `mapcharobj`, and it subtracts 210 from any non-zero object entry. Later it uses `thevar.Next(0, 6)` to seed each enemy's `animframe`. Nothing in those names says that one array is the tile layer and the other the object layer. The "xx"/"yy" suffixes even hint at axes, which is wrong, because both arrays are indexed [y, x].

I'm renaming them to `rand`, `maptiles` and `mapobjects`, because those names match what `loadmap` and `loadmapobj` return. I'm keeping this a pure rename. I won't touch the transposition, the `- 1` dimension arithmetic, or the 210 offset, because changing those could alter how levels load. I'm also not merging the local arrays into `mapchar` directly. That would change the sizing, since `mapchar` is allocated with `mapdimy + 5` rows. Each renamed local must keep every use consistent. That includes `enemy[k].animframe`, which is far below the declaration. A missed use would either fail to compile or, worse, bind to some other `rand` already in scope. I still need to check that no field or property called `rand`, `maptiles` or `mapobjects` exists in this class that the new local would shadow.

The same cleanup goes through the other files: `whatdd`, `asdf`, `pos222`, `roninthardwaylign` and `newtile` become descriptive names. `newtile` becomes `tilefound`, because it is set true when an existing entry matches. A test only needs to confirm that the build succeeds and that a level loads with the same tiles, objects and enemy placement.